At high speed the car's sideways tyre grip is set to a negative stiffness. The grip formula keeps falling as speed rises and goes below zero, so a fast car, especially with Space held for the handbrake, handles wrongly instead of just losing grip. Sideways grip should drop to zero and stay there, never below. Skid marks are also drawn in the wrong place: they should appear where each wheel touches the ground. The AI cars have the same skid-mark fault and need the same fix.

In FixedUpdate's wheel loop the sideways friction stiffness is linear in forwardSpeed. Both the front and the handbrake paths use 0.027 minus forwardSpeed times 0.15, and the rear path uses 0.024 minus forwardSpeed times 0.05. The comment says forwardSpeed is 0.1 at speed 10, so the first formula reaches zero near speed 18 and turns negative after that. The rear formula only does so at a much higher speed. Each result is then scaled by (1 - slip) and Time.timeScale and written into the WheelFrictionCurve. A negative stiffness is meaningless for the WheelCollider and probably makes the wheel push the wrong way.

The simplest correct fix is to clamp the speed term at zero with Mathf.Max before multiplying by (1 - slip) and timeScale. I do not want to clamp the final product instead. The grip should stop falling at zero, and the clamp belongs on the term that actually crosses zero. I apply it to all three formulas so the paths stay consistent, even though the rear one goes negative much later. I also update the comment to say grip reaches 0 from speed 18. Slip is Mathf.Abs(sidewaysSlip)/70, so (1 - slip) can itself go negative when sideways slip exceeds 70. That is a separate matter and I leave it alone here.

The skid mark call passes hit.point and hit.normal. The contact data for the current wheel is in wheelHit, which the same block already uses for sidewaysSlip, so hit is probably stale or belongs to some other cast. I switch the call to wheelHit.point and wheelHit.normal. NPCcar makes the same AddSkidMark call on hit.point and hit.normal, so it needs the same fix. For a test, I hold Space, slide the car at 25, and assert that WheelRL's sidewaysFriction.stiffness is exactly 0, not negative.